The custom list control in MiscCtrl does not raise its standard mouse events. Code that subscribes to MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave on it never gets called. The control's own overrides run, but nothing reaches external handlers. Separately, calling SelectFromPosition from outside the control while the pointer is off the scroll bar sets the first visible item to an invalid -1, and paint code has to recover from that. Subscribers should receive mouse events like they do on any other control, and SelectFromPosition should leave the scroll position alone when nothing is hovered.

The control overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave with its own hover, focus and selection logic, but none of them call the base implementation. In WinForms the base On* methods are what raise the public events, so anyone attaching a MouseMove or MouseDown handler to this control is silently ignored. OnMouseUp is even an empty body, which swallows the event entirely. The fix is to call base.OnX(e) in each override. I put the call first so subscribers see the event in the usual order. The control's own state updates run after it and are otherwise unchanged. I don't see a reason to move the base call to the end, since none of the internal logic relies on handlers running after it.

SelectFromPosition is the second problem. When the left button is not over an unselected item, it falls into an unconditional else and assigns ScrollMouseIndex to FirstIndexVisible. ScrollMouseIndex is -1 whenever the pointer isn't over the scroll bar, and OnMouseLeave sets it to -1 too. The paint path currently clamps FirstIndexVisible back to 0, and its comment admits this case. Clamping there hides the issue, but it also makes an outside click jump the list to the top. Guarding the branch on ScrollMouseIndex != -1 keeps the current scroll position instead.

I keep the clamp in paint as a defensive check and reword both comments so they no longer describe -1 as an expected value. A test should attach handlers to each of the five events and check that they fire. It should also call SelectFromPosition with the scroll index at -1 and assert FirstIndexVisible does not change.